This controller's actions declare their HTTP verbs using the old MVC verb enumeration. That ties the project to a legacy framework assembly that the ASP.NET Core build no longer wants to reference, and it blocks removing that dependency. I want every action here to keep accepting exactly the verb it does today: GET for the listing endpoint, POST for everything else. Routes, response-type metadata and method-group tags should not change. The controller should then compile without the legacy MVC types, so the rest of the migration can drop that reference.

Each action in this controller has an `AcceptVerbs` attribute that takes a value from `HttpVerbs`: `HttpVerbs.Get` on `Lista` and `HttpVerbs.Post` on all the others. The surrounding attributes are ASP.NET Core ones, such as `Route`, `ProducesResponseType` and the custom `MethodGroup`. So the verb declarations are the odd ones out. `HttpVerbs` is a flags enum from the classic System.Web.Mvc world. ASP.NET Core's `AcceptVerbsAttribute` takes method names as strings. The code probably compiles today only because a legacy reference, or some shim that exposes that enum, is still around. Removing it is the point of this work.

I'm keeping `AcceptVerbs` and passing the method name as a string: `"GET"` for `Lista` and `"POST"` for the rest. The obvious alternative is to switch to `HttpGet`/`HttpPost`, perhaps folding the template into them and dropping the separate `Route`. That would be more idiomatic, but it changes two attributes per action across many endpoints, and every route template would have to be re-checked. This controller has templates with parameters, like `GeraArquivoEtiqueta/{reimpressao}`, `AtualizaListaRomaneio/Operacao/{tipoOperacao}/{usuario}` and `SelecionaDoca/{empresa}/{revenda}`. Keeping `Route` exactly as it is and only changing the verb argument makes the edit mechanical, so there is much less room to change routing by accident. I use uppercase strings to match the conventional method names, even though the framework's method matching is probably case-insensitive.

Behaviour should not move. `Lista` must stay GET-only. `ObtemRegistro`, `GeraArquivoEtiqueta`, `ReimprimirRomaneio`, the romaneio separation actions and the WMS expedition actions must stay POST-only. I need to watch `Lista` in particular, since it is the single GET in the file and a careless bulk replace would turn it into POST. The `MethodGroup` attributes on `GeraArquivoEtiquetaPDF`, `GeraListaRomaneio`, `AtualizaListaRomaneio/AtualizaQuantidades` and `ConfirmaRomaneio` stay put. The doc comment about `reimpressao` needing to parse as a bool also still holds, because binding of that segment doesn't depend on how the verb is declared.

I also have to look at what else keeps the legacy enum alive. The other controllers under the same namespace tree probably use the same `AcceptVerbs(HttpVerbs.X)` form and need the same treatment. Any `using` that pulls in the old MVC namespace should be checked and removed where nothing else needs it. After that, the project reference itself can go, but only once a full build confirms no type from it is still in use. If any action elsewhere combines flags, such as Get together with Post, it needs the multi-string form of `AcceptVerbs` rather than a single string.

Swagger or other API description generated from `ProducesResponseType` should come out the same, apart from the verbs being read from the new attribute argument. I'll compare the generated document before and after to make sure no operation changed method or disappeared.

For tests, I want a routing-level check that pins the verb per route. A GET to `Lista` reaches the action and a POST to it is rejected. A POST to a representative set of the other routes, including ones with route parameters, reaches its action, and a GET to them is rejected. A case covering `GeraArquivoEtiqueta/{reimpressao}` with a non-bool segment should confirm that the binding failure described in the comment still happens before the action body runs.